The job report's top-view picture does not load. The view model copies JobPictureTopView.png to P.png in the user data folder, but then registers P.bmp as the report source, so the image read fails. The report should use the file just copied, and a test should stop this from coming back.

In the view model, File.Copy writes P.png under ApplicationInfo.UserDataPath. The "MainSetReportSource" message is then sent with P.bmp, and the next line loads whatever "MainGetReportSource" returns with System.Drawing.Image.FromFile. The name sent and the name written disagree on the extension, so the load points at a file that probably never exists. The fix is to send the same P.png path. Writing a BMP copy instead would mean converting the image, not just copying it, and would gain nothing.

To guard this I want a test in the same test assembly, and it probably has to read project sources. This test class already works out the source root: Src is FindRoot() combined with "006_DentalCAMViewsDialogsNewUI" and "src". I would rather reuse that field than copy FindRoot into a second class, so I am widening Src from private to internal. That keeps it visible inside the test assembly only. Dictionary and the other fields stay private. The new test should pin that the path passed to MainSetReportSource uses the same file name and extension as the copy target.